Printing a report with no rows, and probably with a single row too, gets the page count wrong: the report loses its data page, so the preview and the printed output do not match the layout the rest of the code expects. The same miscount appears in all four report types. Also, each printed page leaks GDI objects (fonts, pens, brushes, string formats and the logo images), and on some paths the fonts are never freed at all. Long print sessions should not pile up handles. Empty and tiny reports should always get at least one data page.

The page count in each of the four report routines is built as (num - CountOfFirstPage - 1) / CountOfOtherPage + 1, then bumped by one when num - CountOfFirstPage > 0, and finally increased by CountOfCover. The comment works through it: 30 rows give 1, then 2 after the extra check; 10 rows give 1. For 0 rows it notes that -29 / 28 truncates to -1, so the data-page count ends up 0. C# integer division truncates toward zero, so any numerator from -(CountOfOtherPage - 1) up to 0 yields 0 and the formula gives 1, but once the numerator reaches -CountOfOtherPage or lower the quotient becomes -1 and the result drops to 0. With the numbers in that comment, which probably means a page size of 28 for both, that is 0 rows and also 1 row. A report with no data page then has its offsets shifted, and the cover/closing pages no longer line up with PageInReportOffSet.

I want the smallest fix that leaves every already-correct case untouched. Clamping the numerator with Math.Max(0, ...) does exactly that: for any numerator that is already non-negative nothing changes, and for numerators between -(CountOfOtherPage - 1) and -1 the truncated quotient was already 0, so clamping to 0 gives the same answer. Only the cases that fell to -1 are fixed, and they now give 1 data page. Special-casing num == 0 would miss the single-row case, and rewriting the expression as a ceiling division would change the shape of a formula the comment documents, so I prefer the clamp and update the comment for the 0-row example to say it now gives 1 data page.

The same expression is copied into four places, and I have to change all four identically so the report types stay consistent. The following num - CountOfFirstPage > 0 check stays as it is; for 0 rows it is false, so the result stays at 1 data page.

Separately, the PrintPage handlers leak GDI objects. In the first handler, font, font2, font3 and format are disposed only inside the branch that ends with PageInReportOffSet++, so any other path through the handler never frees them. I move those disposals after the branch so they run on every call. None of the handlers dispose pen or brush, so I add those everywhere the fonts are disposed. One handler creates font6 and never frees it. The logo drawing loads three images from embedded resources into the same img_openLogo variable, overwriting it each time without disposing; I dispose each image right after its DrawImage call, which is safe because it is not used again after being drawn.

I have not restructured these into using blocks; the handlers dispose at the end already, and keeping that pattern is less churn. An exception in the middle of drawing would still skip disposal, which I leave as is. I still need to check that nothing between the new dispose position and the end of each handler uses these objects, and that pen and brush are locals in every handler rather than shared fields.

A test should pin down the page count for 0 rows, 1 row, exactly CountOfFirstPage rows, CountOfFirstPage + 1 rows, and the 30-row example, checking that 0 and 1 now produce one data page plus CountOfCover while the others keep their current totals. For the disposal work, printing to a preview many times and watching the process GDI handle count stay flat is the practical check.